The vehicle user-input script no longer builds against the project's shared types. Control status and the "limited control" flags are now project-wide definitions instead of nested ones, and the follow-camera and physics APIs it calls have changed. The script needs to compile again and keep its behaviour. That means forcing full brakes whenever a vehicle is held in place, for example during a cargo stop. It also means handing the follow camera back to the car when the rabbit camera turns off.

The script still refers to Controllable.ControlStatus.Active, to LimitedFlags.NoAccelerate and NoReverse, to VehiclePhysics.MobilityType.Wheels, and to a parameterless SetTrackOther(). The status and limitation enums are now top-level ControlStatus and LimitedControl. LimitedControl no longer has accelerate or reverse bits; its vehicle-related bits are Brakes, Wheels and ForceHalt. So I'll test Limited against those three and set tBrakes to 1 if any of them is set. That mask matches ForceStopByCargo. I'll spell out the three bits so the intent stays readable here. The first thing to confirm is that whoever sets Limited on vehicles now uses these bits, otherwise the brake override silently never fires.

Mobility now comes from PhysSystem.MobilityState. The old Wheels case corresponds, I believe, to Mobile, but I still need to check that mapping. The "not controlled" branch keeps its speed > 2 threshold and the InverseLerp braking to a stop. For the camera, SetTrackOther now takes an argument. Passing null should mean "track no other object", i.e. go back to following the car, but I need to look at FollowCams to make sure null is handled that way. A test should pin down three things. Limited with Brakes, Wheels or ForceHalt forces full brakes. A mobile, uncontrolled vehicle above that speed is brought to a stop. Turning the rabbit cam off returns the camera to the car.